When sun hours are calculated without sky diagrams, a room with several windows ends up with dot weights from whichever of its windows was processed last. A sun dot that one window sees in full can lose that light when a later window sees the same dot only partly. This drags the room's summer and winter sun hours below what its clearest window receives. Each dot should keep the best light that any of the room's windows gives it.

In the loop over sun dots, the code adds sunlightRes to resultSummer or resultWinter depending on whether s.Season is "SummerDot", and then assigns that value to s.weightSummer or s.weightWinter. Because it is a plain assignment, the next window overwrites the dot's weight. A dot that was fully lit through a clear window drops to half when a second window sees it through a tree that lets half the light through. The comment there already calls out this overwrite. The diagram path keeps the highest value per dot, and the fix is to match that here with Math.Max on both weights. Summing the weights would be wrong, because it could count the same sun twice. The per-window results still accumulate as before.

This relies on the weights starting at zero before the room is processed, and that still needs a look. The test should use a clear window and a second window partly behind a semi-transparent tree. It checks that the treed window scores below the clear one, and that the room's SunlightSummer[0] is at least the clear window's value.